In GetSign, the LorraroService instance is held in a local called RequestsInfo. The name is misleading: it reads like a data object describing requests, but it is the service that reads XML config values and builds query strings and authorization headers. It also clashes with the C# convention of camelCase locals. The variable should be renamed so the method reads clearly. Behaviour must not change.

Right now GetSign creates a new LorraroService and stores it in RequestsInfo. It uses that local to call GetInfoFromXML for "HostUrl" and "TokenUrl" to build URL. Later it calls CreateQueryString(args) and CreateAuthorization(GET_TOKEN_TIMESTAMP, query_string) on it, then builds the HttpWebRequest. The PascalCase name looks like a type or property, and it says nothing about what the object is. I'll rename it to lorraroService, which matches the class and follows camelCase for locals. Every use in the method needs updating so nothing still points at the old name. A purely local rename can't affect callers, the timestamps or the request construction.

I'm not going to rename the other odd locals such as GET_TOKEN_TIMESTAMP, URL or query_string. It's tempting, but widening the change makes it harder to review. Other files touched alongside this are probably similar cleanups, and I'll check them separately. There's nothing new for a test to pin down. At most, existing tests, or a compile plus one manual call to GetSign, should confirm it still produces the same URL and authorization header as before.